Two problems with finalized cases. First, the Excel/CSV export lists a police template's fields in an unpredictable order when several boxes sit on the same page, so columns can move between exports and a passenger's row may not line up with the header. The fields should follow the order the boxes were defined on the template. Second, downloading a cover letter for a finalized case deletes that case's finalized document instead of the cover letter it replaces. The finalized document must survive, and only the previous cover letter should be removed.

The repository that loads a police template's coordinates sorts them only by PageNo. Within a page the database decides the order, and nothing guarantees it. The CSV export builds its columns from that list, so for a template with several boxes on page 1 the column order is whatever comes back. Today's test can't see this because the firm has a single "Name" placeholder. In the cover letter download, the service checks FinalizedDocumentPath and removes that object before filling the new cover. The new file is then stored in CoverTempaltePath; the existing test checks that the stored path starts with "cover-templates/". So each cover download deletes the merged finalized PDF, while old cover letters pile up in storage.

For ordering, I add a secondary sort on CreatedAt after PageNo. Boxes are created in the order they appear in the template's coordinate list, so this follows the definition order. I could sort by vertical position or by placeholder name. Position would reorder fields whenever someone nudges a box, and "Header" at the top of the page would jump to the front. Name order has nothing to do with the template. Definition order is what a user laying out the template expects. One thing still needs a look: whether CreatedAt is set per entity with enough precision. If all coordinates saved in one call got the same timestamp, the tie would remain.

The cover fix is to remove CoverTempaltePath, guarded by the same IsNullOrEmpty check, instead of FinalizedDocumentPath. A case that has never had a cover letter simply skips the removal.

The test world needs three placeholders, "Name", "Summary" and "Header", with boxes on page 1 of the police template in that order. I'll turn NameBox into a general Box helper that takes x and top, so each box surrounds text drawn at a known spot. I'll place "Header" last in the list but highest on the page (top 30, x 400). That way a position-based sort would fail the test, and only definition order passes. The bulk export header must then read FirstName,LastName,Pages,Name,Summary,Header. The two bulk rows carry their extracted values, and those keep trailing spaces, so CsvHelper quotes them. For the single-case report, I'll check that its header matches the bulk header and that the passenger's row still has "Jane Roe" under Name. The passenger row is written in its case's column order, so a mismatch would show up there.

For the cover test I switch from CaseB to CaseA, the case that was finalized as cover, case and marketing. Before downloading, I record a link to its current cover path. After downloading, I assert the filled PDF contains "John Smith" and the stored path still starts with "cover-templates/". Then I wait until the old link stops responding successfully, since removal may not be instant. Finally I fetch the single "case" file through IFinalizedDocumentsService and assert it still has 3 pages, which proves the finalized document was not touched.

The plain cover check moves to CaseA too. It should contain "PLAIN COVER" and not "John", since that template has no name box. The class comment describing the shared world needs updating to mention the three placeholders and their box order.